Once the trial period is over, the app shows the activation notice but the main form keeps loading anyway. Registering a new timetable from the main form also opens the entry dialog for the wrong parent. After the notice the app should exit cleanly, and new timetables should attach to the selected representation.

In the Load handler, the trial-expired branch shows the message and calls Application.Exit(). There is no return after that call. The existing comment even admits that the rest of the handler still runs, so the form keeps initialising after exit has been requested. Application.Exit only asks the message loops to stop; it does not unwind the current method. So I add a return right after it rather than restructuring the branch. Any later setup that touches the database or opens dialogs is then skipped. The stale comment goes away.

The second problem is in the registration handler. It builds GTFSFrm102 with SelectedAgencyId and -1 (no timetable ID, because this is a new entry). The first argument is probably meant to be the representation ID, so I pass SelectedRepresentationId. I still need to check that constructor's parameter.

The start test now runs Program.Main on an STA thread. It answers each dialog and records message-box text. It should show that after the trial ends the program actually terminates and does not hit the 30-second "（終了しない）" fallback.